The helper that puts items onto storage shelves is called PelveVex. The name is opaque and tells a reader nothing about what it does. It is called from every lab's worker code: leftovers from opened packs, returned packaging, unloading finished product, bought supplies, and dev stocking. Readers of that code have to look up the helper to learn that it places an item on a shelf and reports how many went on. The helper should have a name that says plainly that it puts items into storage, with no change in behaviour.

Today each worker routes shelf placement through PelveVex.Put(s, item). One caller uses its integer return value. The unload loop takes that count off the tray entry (g.N -= put), adds it to the total, and breaks when fewer than q were placed. The other callers ignore the result. Leftover bags and returned packaging are wrapped in try/catch, and packaging is only put back after s.CanItemFit passes. The dev-stock loop breaks at the first stack that fails CanItemFit. The call itself is fine. The cost is that the name says nothing about what the helper does.

I am going with a pure rename of the class to StoragePut and keeping the method name Put, so every call site only changes its qualifier. I won't add a new wrapper and leave PelveVex alongside it as an alias. That would leave two names for the same operation and keep the unclear one alive. The same pattern is repeated across several lab files. Some call it unqualified inside LabWorkers or DordeTia, and one qualifies it as Schedule2.PelveVex. So the rename has to cover every file, including the declaring class. A leftover reference would probably fail to compile rather than misbehave, so the build catches any I miss. I still need to check the files I haven't opened yet.

Behaviour must stay identical. The arguments, the try/catch wrapping and the CanItemFit guards all stay as they are. A test, or a quick in-game check, should confirm three things. Unloading still stops when the shelf accepts fewer than asked, and only the placed count leaves the tray. Leftovers and packaging still return to the shelf. Dev stock still logs the count actually placed.